Several test classes each save and restore the same process-wide state (Application.dataPath, GlobalDefine.IsUseResources), and each writes its own Resources JSON files with the same copied code. Some of them miss part of the state, such as persistentDataPath. One shared way is wanted, so that tests stop leaking settings into each other.

In this file, the temp-folder helper builds dir/Resources/<key>.json, creates the directory and writes the text. The same three lines appear in the map, pvp, battle, home and visual tests. This file also declares DungeonTest, which captures GlobalDefine.IsUseResources and Application.dataPath and puts them back in Dispose. ActorTests inherits from it. Other classes repeat the same fields by hand. HomeTests even forces IsUseResources to false instead of restoring it, and none of them restores persistentDataPath.

I'll use one abstract AssetFolderTest base for all of them. It has a virtual Dispose that restores dataPath, persistentDataPath and IsUseResources, plus a static Resource(dir, path, json) writer. DungeonTest goes away and ActorTests derives from the base. Subclasses that need extra teardown, such as MapScene.End or deleting the battle folder, override Dispose and call base.Dispose. BattleTest has to delete the folder before the path is restored, because it reads Application.dataPath to find it. To pin this down, a test can change all three values and check that Dispose brings them back.